No test follows a rental item all the way through the program. Existing tests seed rental records straight into the database, so nothing checks that an item set up in 检票租赁项目 (fixed 10 per rent, damage charge 12.50) and attached to a product in the product editor, with no charging scheme of its own on the product, is actually rented at the counter at the item's price, carries that item on the rental record, and is charged the item's damage when returned through 门票退租. A test should cover that whole user path so a break anywhere along it shows up.

The rental tests in this class so far, judging by the one just above ending with "已归还", check the return screen against rows put into the tables by hand. That leaves a gap. Whether 物品ID on the counter resolves to the right CardPosItem, whether PostItem is written, and whether the damage amount comes from the item's own settings are only ever exercised by data the test invented, never by data the forms themselves saved. I want one test that builds everything through the screens a user would touch, then checks the numbers that matter at each hand-off.

I start in Frm检票租赁项目. I press add, name the item 雪板, turn on 启用计时, choose 固定收费 with 10, and turn on 启用计损收费 with index 1 of Edt选择计损收费 and 12.5 in Edt计损固定金额. I'm reading index 1 as the fixed-amount damage mode. That's probably right given the amount box I fill, but I should confirm it against the combo's item list. After saving under an Answerer, I look the item up in CardPosItem by name with ItemUse=1. That both checks the save marked it as a rental item and gives me the Id to compare against later.

Next comes the product. I open Frm票类编辑 the way the menu does, name it 雪板租赁, and tick row 0 of Grd可消费项目列表 through the same CellClick_1 handler a user click triggers. I'm relying on the new rental item being the first row in that grid, since it is the only CardPosItem in this fresh database. Save(0) and 返回ID give me the product id. I deliberately set no charging scheme on the product, because the point is that the item's price applies. The ticket itself, kind 12 and card T1 with Lastmoney 50, I insert directly. Selling a ticket isn't what this test is about.

At Frm门票租赁新增 I set 物品ID to the product, pick radioButton1, put "1" in comboBox1 (probably the quantity), type T1 into Edt金额 (the naming is unclear, but that box takes the ticket number in this mode), and call 收款. I assert two things. The open record for T1, State=0, has PostItem equal to the item Id. Lastmoney has dropped to 40, which is exactly the item's fixed 10.

For the return, I query T1 in Frm门票退租 and click the 归还 cell of the first open row, which moves it into the second grid. Then I click the 添加报损 cell there. That opens Frm门票退租报损, so the Answerer has to take a predicate. It acts only on that form, invokes toolStripMenuItem1_Click to confirm the damage, and returns true. I need to check whether Answerer already accepts such a callback. If it doesn't, the helper will need that overload in the shared test code. Setting CurrentCell before each click matters, because the handlers probably read the current row instead of the event args alone.

Finally btnPay_Click, and the assertion that the now-returned record, State=1, has RentBadMoney of 12.5. That pins the damage to the item's configured amount rather than a product-level or zero default. The whole test runs inside TestDatabase so nothing leaks into the neighbouring test that seeds its own ticket_kind rows.